The themed combo box draws its custom drop-down arrow at a position fixed when the control is first themed. If the combo box is later resized, moved to another DPI, or has its font or layout changed, the arrow and its background are painted in the wrong place. This leaves visual glitches over the native button. The custom button should always be painted exactly over the native drop-down area.

Right now CustomDropDownButton computes _buttonArea once in its constructor. It sends CB_GETCOMBOBOXINFO to the combo box handle, takes rcButton, drops its left quarter and moves the top down a pixel. After that the field is readonly, so every later paint in DrawDropDownArrow uses that first rectangle. The native control recalculates its button rectangle whenever its size or layout changes, but we never do. That is probably why the painted arrow drifts away from where the real button is.

I plan to move the rectangle calculation into its own method that takes a window handle. The constructor passes comboBox.Handle, and DrawDropDownArrow calls it with the NativeWindow's Handle right before it paints, so _buttonArea can no longer be readonly. I could instead recompute when a WM_SIZE or WM_WINDOWPOSCHANGED message arrives, but refreshing at draw time is simpler and covers every path that changes the layout. The cost is one extra SendMessage per paint. I assume the NativeWindow is assigned to the combo box handle, so both handles name the same control; that still needs a check. A test should resize the combo box and confirm the arrow is drawn at the new button rectangle.